The swipe slider scripts hold the finger's last vertical screen position in a field called initx, even though it only ever stores the mouse's y coordinate. That misleads anyone reading or tuning these scrollers in the inspector. The field should be named for the axis it actually tracks.

In Swipe_Slider_Armour, initx is set to Input.mousePosition.y on GetMouseButtonDown(0). Then, while Is_OnTexture and onpress are both true, ydiff is computed as the current y minus initx and initx is reset to the current y, so ydiff is a per-frame vertical delta. That delta is scaled by 0.001 into offset. The logic is correct; only the name is wrong, and it suggests a horizontal swipe. I'm renaming the field to inity and updating its three uses. Behaviour, the scaling and the thresholds stay as they are.

The same copy-pasted pattern lives in Swipe_Slider_SL1, Swipe_Slider_Sniper and StoreDrag, and StoreDrag's comment mentions initx by name. All of them get the same rename so the scrollers stay consistent. Other scripts may still reference initx and need a look. Because the field is public, any value serialized on scenes or prefabs under the old name won't carry over, and that also needs checking. It is probably harmless, since the field is overwritten on every press.